The combo box tests never check the date view (ViewType 1). Nobody confirms that the box shows a set ValueDate as "05.Mar.2024". Nobody confirms that a date typed into the text field is taken up, both when the field loses focus and when the focus timer fires, and then shown again in that format. Nobody confirms that text which is not a date leaves the last good date in place. The date view needs a test that covers all of this. The new number-box tests in another file also need to reuse the test class's helper that raises protected events.

The test class has a private helper, Raise. It takes a Control, finds a non-public instance method by name through reflection and invokes it with the given EventArgs. To test the date view I need to fire the focus timer's OnTick, and a Timer is not a Control. So I am widening the parameter to Object. Nothing else in the body changes, because it only calls GetType on the target. I am also making the helper Friend. The new LanviBex tests call ComboTests.Raise for OnLeave and OnValidating on their boxes, and sharing it is simpler than copying the reflection into a second class.

The new test, N5, builds a lorsadex_ComboBox with ViewType set to 1. It reaches the private _txtSelectie and _tmrFocusT fields through the existing Field helper. First it sets ValueDate and checks that the text reads "05.Mar.2024". Then it types "10.Apr.2024" and raises OnLeave, and expects both ValueDate and the text to follow. Next it types "12/25/2024" and raises OnTick on the timer. That pins down that a date typed in a different form is parsed and shown again as "25.Dec.2024". Last, it types "nu e data" and leaves the field. The test expects the earlier date and text to stay. The form is closed at the end, and the shared Show helper also disposes leftover forms.